The game UI code still drives the game with bare numbers: status 2 for the draw/countdown phase, 3 for the attack/play phase, 5 for round over, and game type 1 for a normal level and 2 for endless mode. The same numbers appear in the UI view, the game controller, the level picker and elsewhere, and comments have to explain what each one means. A typo or a mismatch between files would silently break win/fail handling or the countdown. These values should be named once and shared everywhere, with no change in behaviour.

In this view class, Update returns early unless Game_status is 2 or 3, which are the countdown and play phases. The endless entry point sets Game_type to 2 and Game_status to 2 before starting level 1. The normal level path sets Game_type to 1 in two places and Game_status to 2. It branches on Game_type == 1 to decide on the tutorial. When down_time reaches zero, the countdown handler moves the game to status 3. GameController checks for 3 before it accepts a fail, and before a win unless IsThird is set, and it sets 5 to mark the round as over. LevelItem sets type 1, and the comment there has to spell out that 1 means a normal level. Nothing ties all these numbers together, so the agreement between files rests on memory.

My plan is to use shared named constants on a Constants class: game_status_draw, game_status_atk, game_status_over, game_type_pass and game_type_wujin. I will replace every literal with the matching name, in this file and in the controller and level item. I am choosing plain int constants over a C# enum on purpose. Game_status and Game_type are probably int properties on GameModel, and an enum would mean changing those property types and every cast along with them. Constants leave the model's type alone and keep the edit mechanical. BaseBullet's status literal gets the same treatment with a bullet_move constant, so the pattern stays consistent.

The main risk is mapping a number to the wrong name. Status 2 is the draw/countdown phase and 3 is attack/play, and it is easy to swap the two. If I do, the Update guard or the countdown hand-off goes wrong and wins are never counted. So every replacement has to keep the exact current value. The constants must be 2, 3 and 5 for status and 1 and 2 for type. Status 4, if anything else uses it, should be left alone until I know what it means. I also need to search the rest of the project for any remaining raw comparisons against Game_status or Game_type, for example in WinPause, which uses the type to choose the retry path, and in GuideController. I will update those too, or at least check them.

Behaviour should be the same, so a test should pin that down. Starting a normal level should give type pass and status draw. After the countdown the status should be atk. Calling GameWin or GameFail during atk should set status over, and a second call after that should return early. Endless mode should show WinEndLessResult, and the Update guard should still skip work outside the draw and atk phases.